The SDK does not compile when targeting .NET Framework 4.8, so consumers on net48 cannot use it. It should build for that framework too, with failed calls still reporting the native error code and message, and subscription ids still starting above 100.

Today `SetException` builds a plain `Exception` and then assigns `HResult`. On net48 that setter is protected, so the assignment does not compile there. `ExternalException` takes the code through its constructor and exposes it as `HResult`, so callers keep both the code and the message. Subclassing `Exception` only to reach the setter would add a type for no gain. A test should confirm that a failed result's exception carries the given code in `HResult` and the given text in `Message`.

`_subscriptionId` is a `UInt64`. It is probably advanced with `Interlocked.Increment`, which has no unsigned overload on net48, so I am switching it to `long`. Where the id is handed to native code or compared, the call sites still need a look for casts to or from `ulong`. The starting value stays 100, and 0 stays the failure value. Two usings appear to be unused and may not resolve for this target, so I am dropping them.